Sales uploaded from a PDA do not show up correctly in the quick report. A sale sent through the [SALE_H]/[SALE_D] upload stores its slips and lines, but the figures the [QUICK_REPORT] download returns for it do not match what was sold. The report should be built from the columns that PDA uploads and the existing slip data actually fill. Then a sale rung up on a handheld today appears in today's report with the right amount. Store staff rely on this report for the day's totals, so a report that skips PDA sales is misleading.

The sale-upload test stores two slips for store 0001 from two headers and two lines: a member sale and a customer (S00001) sale. It then checks receipt numbering, header amounts, line quantities and prices, the member's visit count, and the goods-trade history. All of it runs on the fixed date 20261205. Nothing in the test checks that the sale reaches the quick report, and that is the gap a user hits. The uploaded lines carry QTY_SALE and PR_SALE, and the first line asserts 2 and 1500. I suspect the report sums a stored line amount that the upload path never fills.

The report fixture elsewhere points the same way. Its SL_SALE_D row gives AMT_SALE 10000. Its buy rows give AMT_BUY directly. So the report probably reads those stored totals and not values it derives. I want it to work from quantity times unit price on sale lines, and from duty plus tax on buy slips. I will change those fixtures so they hold only the columns the report should read: QTY_SALE 2 with PR_SALE 5000 in place of AMT_SALE, and AMT_DUTY/AMT_TAX in place of AMT_BUY. The duplicate-buy check follows the same rule. Its first slip becomes 4545 plus 455, which must still match a requested AMT_BUY of 5000. I still need to check every query behind [QUICK_REPORT] and [CHECK_DUPPLICATION_BUY].

I could make the upload write AMT_SALE onto each line and leave the report alone. But then the report would still be wrong for rows that lack a stored total. Deriving from quantity and price covers both cases. Computing duty plus tax on buy slips, not AMT_BUY, keeps purchases consistent with the sale side.

The quick report is probably scoped to the current day, so a sale dated 20261205 would never appear in it. I will build the sale test around DateTime.Now formatted as yyyyMMdd. The seeded SL_SALE_H row that forces numbering to start at 0002 gets the same date. The DT_SALE expectation becomes today at 10:30, built from DateTime.Today, and the visit date and history date also use today. I also seed goods G1, because the report probably joins lines to MS_GOODS and would drop a line whose goods row is missing. One edge case: a run that crosses midnight could split the date between setup and the report. That risk seems acceptable for a test.

The new assertion downloads [QUICK_REPORT], finds the row whose first field is "02", and expects 6000 in its fourth field. That equals two lines at 3000 each, 2 × 1500, on the assumption that the customer line has the same shape as the member line. The check pins down that both PDA receipts, the member sale and the customer sale, are counted and priced from quantity and unit price. I will check in the report code which figure row "02" holds.

Separately, closing the main window should stop each per-terminal listener and log 서버종료. The window test gains a close step, and ProgramRun gains a helper that sends WM_DELETE_WINDOW. That work is independent of the report fix but goes out with it.